The chart test suite repeats the same "count pixels of a given colour in a bitmap" loop in several test classes, under different names: CountPixels in the wizard tests and CountColor in the save/load tests. The copies should be removed so that every test counts pixels through one existing shared helper. That keeps the colour-matching rule identical everywhere and leaves less duplicated test code to maintain.

The wizard test has a private static CountPixels(Bitmap, Color). It walks every x and y with GetPixel and compares ToArgb values. It checks that the stacked-bar preview in pbPreview has more than 1000 pixels in series A's LineStyle.Color. The save/load test has a private CountColor with the same body. StyleTests already has a Count(bitmap, rectangle, color) helper, so I'll delete both private copies and call StyleTests.Count with a rectangle that covers the whole image. That is new Rectangle(Point.Empty, bmp.Size). I'm not adding a whole-bitmap overload, because the explicit full rectangle keeps one code path and that is enough for these callers.

I need to look at StyleTests.Count to confirm it is accessible from these classes and that it also compares with ToArgb. Otherwise the thresholds (> 1000 for the preview, > 50 for the green and purple lines, > 1000 for the pink alarm zone) could mean something different. I should also check whether its rectangle bounds are inclusive or exclusive, so the full-size rectangle does not read past the right or bottom edge. In the wizard test I'll pull the preview image into a local first, because I need its size for the rectangle. The assertions stay the same, so the existing tests keep pinning the behaviour.